The error dialog leaks resources every time it is used. Each call to ShowError creates the error form and shows it modally, but the form is never released after it closes. The export button's save dialog is never released either. If writing the export file fails partway, the file stays open: the error is caught silently, and the file can stay locked until garbage collection runs. Over a long session, repeated errors pile up window handles and can leave half-written export files locked. The form, the save dialog and the export file should all be released as soon as each is done with, whether the export works or fails.

ShowError constructs an ErrorForm and calls ShowDialog on it, then drops the reference. A form shown modally is not disposed when it closes, so its window handle and child controls hang around until the finalizer gets to them. exportButton_Click does the same with its SaveFileDialog. Inside the try, File.CreateText opens a StreamWriter, and Close is reached only if every WriteLine succeeds. WinConsole.Global.MainForm.CurrentCore, or the ToString calls on _msg and _exception, could throw. If one does, the empty catch swallows the error and the writer is left open, holding a handle on the file the user just picked.

I'll wrap the form, the dialog and the writer in using blocks. That gives deterministic disposal on every path, including exceptions, without adding finally clauses by hand. Calling Close in a finally would fix the writer, but a using block is simpler and matches how I'm handling the other two objects. The existing writer.Close() can stay inside the using block, since disposing an already-closed writer is harmless. The try/catch keeps its current position around the file write, nested inside the dialog's using block, and I'm not changing what it catches. If File.CreateText itself throws, no writer is created, the using body never runs, and the catch takes over as before.

Nothing else should need to change, though I still need to check whether other callers create ErrorForm directly and skip disposal. A test should confirm the form is disposed once ShowError returns. A second test should make one of the writes throw, for example by making the current-core lookup fail, and then check that the target file can be opened for exclusive access or deleted right away.